The daily agenda detail result types self-attendance, self-evaluation, absences and faults as text, though they are numeric data. Callers can't compute, compare or format them as numbers without parsing. These fields should carry their real numeric types so consumers get numbers directly.

Today ENTGetAgendaDetalleDiaNuevo_Result declares every column as a string, including autoasistencia, autoevaluacion, Table_nAusencia and Table_nFaltas. The "n" prefix on the last two suggests counts, and the two "auto" fields are probably percentages or scores. As strings they force every consumer to parse them, and an empty or oddly formatted value surfaces as a parse failure far from the source. I'm retyping autoasistencia and autoevaluacion to decimal and the two count fields to int. I'm not retyping the other "n" fields like Table_nCursos_UE or Table_nDeudaVencida yet. Those need separate confirmation of their column types.

Whatever fills this class, whether a stored procedure mapping or a manual reader, has to produce matching types. I'll need to check that mapping code and any views or serializers that treated these as strings, since string concatenation or comparisons will break at compile time or silently change. NULLs are the open question: non-nullable int and decimal can't hold them, so I need to confirm the source never returns null or else consider nullable types. A test should map a sample row and assert the numeric values and types come through.